When a trip is recorded in °F, the alarm events in the downloaded trip report show the wrong value. The temperature that tripped the alarm is printed in the logger's native °C, or without its unit. The alarm period's end is also reported wrongly. Every alarm reading in the report should appear in the trip's display unit with its unit label. Each alarm period should end at the reading where the alarm cleared, so that users can trust the report's numbers.

The report is built by the private static TripReportGenerator.GenerateReportData, which the test reaches through reflection. The current test only downloads from the default AppHost.Logger, which is in °C. So nothing checks how alarm readings are formatted in another unit. It also does not check where an alarm period stops. The problem is probably that the alarm rows take the raw reading without converting it. The fix should probably use a single formatted value that carries its unit, like the new EventData on the alarm item ("-9.5F", "45.2%"). That is better than each report section putting its own suffix on the number. I still need to look at how the report finds the clearing reading that ends a period.

For the test, I will let Download take a logger script, defaulting to AppHost.Logger, so existing callers stay the same. The alarm test will switch "unit = C" to "unit = F" and add one reading at 09:00 after the 08:45 clear. That later reading checks that the period ends at the clear and not at the last sample. It should show the 8.6 °C high alarm as 47.50F at 08:30 AM in the ALARM EVENTS section. It should also give "Above Maximum" a period from 08:30 AM 47.50F to 08:45 AM 45.00F, lasting 15 minutes. The section switches and double-spacing checks remain as they are.